The generated game scene has plots you can buy, but selecting a building does nothing useful. There is no panel for the selected plot, no upgrade button, no way to hold that button to upgrade repeatedly, and no gem dialog when a milestone level costs more money than the player has. There is also no purchase window to send the player to when gems run short, and the main camera cannot move between areas. Selecting, upgrading and gem upgrades need to work, with their UI found at paths like UI/SelectBase/UPGradeBur/UpgradeButton and UI/UseGem/Window, so the plot jobs can be played and checked end to end.

Today the scene builder makes the root and the UI node, calls BuildHud, and adds the Ground with UnSelectBase. It adds two scene cameras with CameraScened and builds the plots. That is enough to buy Plot1 and tap its lot. Nothing listens once a plot is selected, though: SelectBase, MoveCamera, UseGem and purchase are never added. Any code that sets SelectBase._base or opens the gem dialog probably finds nothing or hits unset fields. The plot jobs I want to check are selecting and deselecting, clicking or holding upgrade, and the gem milestone flow. None of them can run until those objects exist with their serialized fields filled.

I keep to the same approach the file already uses. Each piece is built by hand with the Obj, Add, Sprite, Label and Button helpers under fixed names, so play steps can reach it by path. A panel built as a child of the plots would not match the paths the plot jobs use. A gem dialog nested in the select panel would not match them either. So SelectBase, UseGem and Purchase each sit directly under UI.

The select panel needs a few parts. LevelBurTop is a slider with a Label for the level. UPGradeBur is a slider holding LevelBurTop_Exem/Label for income, and the UpgradeButton is wired to SelectBase.Upgrade with its own Label and an AudioSource playing upgradedClip. For hold-to-repeat I add UIButtonMessageExtended with a second delegate to Upgrade. Its trigger is named OnDoubleClick, and that name is unclear for a hold. I still need to confirm in that component that this trigger gives the press-and-hold repeat the jobs expect: nothing during the first stretch of the press, then repeated upgrades until release. The panel also holds a Speed object that starts inactive, and an adviser box with three places, a Label and an AdviserButton that calls UIAdviserScale. SelectBase also wants a ParticleEffect with a ParticleSystem and an _UPLEG template. I put the template under prefabs with a "LEVEL UP" label, so it is probably cloned rather than shown in place.

Order matters in Build. BuildPurchase looks up ui.Find("ShopCam/ShopIcon"). That object probably comes from BuildHud, so purchase must be built after the HUD, or the lookup returns null and .gameObject throws. UseGem needs its purchaseCenter set, so I build the purchase window first and hand it over. The Purchase window and the UseGem Window both start inactive, and the dialog is only shown when a milestone upgrade is short. UseGem also gets buyClip and notMoneyClip for its enable and disable sounds, plus a Close button calling Closed. The gem button gets a UIPlaySound and a Label for the gem price. MoveCamera gets five stops under CameraStops, at x 0, 100, 200, 300 and 400. That is one per area plus pEnd beyond area 4, all at height 10 and depth -10.

For edge cases, the gem button should end up disabled when gems are short, and clicking it then should open Purchase rather than upgrade. Deselecting by tapping Ground has to clear SelectBase._base. It also has to slide the panel back down and switch off the plot camera.

A test should pin down the whole flow. Selecting Plot1 sets SelectBase._base, moves LevelBurTop to y -232 and shows level "1", "$10 / 1 Sec" and "$ 5". Tapping Ground clears the selection and moves it to -525. Two clicks reach level 3 for 5 + 6 money and show "$ 7". A hold does nothing in the first 0.9 s, then ends in the 20–40 range and stops on release. A short milestone at level 24 opens UseGem with "4" and upgrades to 25 for gems. With gems short at 49, the button is disabled and Purchase opens. Every run should also confirm that no script threw.